The settings reads (face, network, light) do not fail cleanly. When no camera answers at the address, or the device serves a page that lacks the expected fields, the reads can leave their "OK" flags set or crash on string parsing instead of reporting that reading failed. Each read should clear its flag and print its failure message so callers and users know the settings were not obtained.

Right now GetFaceSettings and GetNetworkSettings only clear isFaceSettingOK and isNetworkSettingOK in their WebException handlers. A refused connection or a timeout probably arrives as HttpRequestException or TaskCanceledException, and those go uncaught. Parsing is brittle too. The between-markers helper calls Substring with IndexOf results that can be -1. The quoted-value helper returns quoted[0] even when nothing matched. The network parser looks up its ids without checking that they exist. In the light path, GetValue's catch prints "Error occured to get a value" but leaves isLightSettingOk set, and the guard is indS < indE rather than a check that the marker was found at all. I will catch the two extra exception types and clear the flag in each, return an empty string from both helpers when markers or matches are missing, and make GetNetworkSettings check for all five ids up front. If any is missing, it prints "Cannot retrieve network settings.", clears the flag and returns, rather than guarding each lookup. The light reads will run only when indS >= 0, and a failure will clear isLightSettingOk.

I need two tests. The first sets all three flags true on a RequestHandler, runs CheckConnection and the three reads against 127.0.0.3, where nothing listens, and asserts all flags end false. The second starts an HttpListener on 127.0.0.4 port 80 that serves a bare html page. It runs face, network and light through the test's Run helper and checks for each mode's failure message. The face and light messages probably come from existing code, and I still need to confirm that.